The AR plane display button has a misleading label. When the scene starts, planes are visible but the button reads "显示平面" (show planes). The first tap then seems to do nothing or the opposite. The label should always name what the next tap will do, starting from the first frame, so users can trust it.

The setup code creates the PlaneDisplay component and wires its toggle button through ToggleButton with an initial label of "显示平面". In PlaneDisplay.TogglePlaneDisPlay, the label is chosen from isShow and written before isShow is flipped. So the planes and the label are decided from the old state, and the text lags one tap behind what is on screen. I am moving the flip of isShow to the top of that method. The planes then take the new state, and the label names the next action: "隐藏平面" while planes are shown, "显示平面" while hidden.

With that fix, the starting label also has to match the starting state. Planes are probably visible at launch, so the initial text becomes "隐藏平面" rather than "显示平面". Changing only the method would leave a wrong label until the first tap.

The AR test should check the full cycle. The first click should show "显示平面" with no ARPlane in the tree. The second click should bring back "隐藏平面" with ARPlane present again.